When the game runs in Chinese, localized labels still lose their original fonts. Texts authored with the "yrd" font are swapped to the default font, and labels flagged to use the system font outside Chinese get the system font even in Chinese. The original font name is also captured inconsistently. Chinese should keep each label's authored font, and switching back to Chinese after another language should restore it.

Right now LocalizationUtils decides whether the current language is Chinese by comparing LocalizationManager.instance.strLocalizationName against SystemLanguage.ChineseSimplified.ToString(). The manager reports Chinese as "Chinese", not "ChineseSimplified", even when the system language is ChineseSimplified. So that comparison never matches, and every language counts as non-Chinese. The "yrd" swap to defaultFont and the isNotCNUseDefaultFont swap to systemFont therefore always fire. I'll compare against SystemLanguage.Chinese.ToString() at all three places, in both font paths of the class. I'm not adding a second accepted name, because the manager probably normalises to "Chinese" and one spelling keeps the checks consistent.

There is a second bug. The oriFontName capture tests text.name, but then reads text.font.name. A Text with no font would throw, and the guard isn't checking the thing it dereferences. I'll test text.font instead. A test should pin down that under ChineseSimplified a "yrd" text keeps "yrd" and its size. Selecting Japanese should switch it to the system font. Selecting Chinese again should bring back "yrd" at 24.